Setting or clearing the plan association flag for a user entity has no effect on the user record. The flag lands on the role table instead, so a user never shows as associated with a plan. It should update the user row. A test should cover setting and clearing it.

In the plan DB context, the switch that picks the UPDATE statement by PlanEntities value sends USER to UMRoles, the same table as SECURITYASSOCIATION. So SetPlanAssociationFlag for a user with id 2 changes the flags of role 2 if one exists, and the UMUsers row stays the same. This looks like a copy-paste slip. The fix is to point the USER case at UMUsers, keeping the flags column and the shared {flag} fragment. I won't add a separate code path for users, because every other entity goes through the same table-per-entity mapping. One thing still needs a look: that UMUsers really has a column named flags, and whether any caller came to rely on the role table being touched.

The test should set the flag on user 2 under plan 14601 and check that bit 536870912 is set on that UMUsers row. It should then clear the flag and check that the bit is gone. Both calls should return true. Counting matching rows with a no-op UPDATE filtered on the bit tests both the table and the bit position. It would also catch a clear that fails to remove the bit.